The apartment's arrival cutscene ("Home at last. The train ride took all day.") can fire in whatever world happens to be loaded. It is not tied to the apartment or to an entity there. It should play only when the apartment is built and its gameplay value is set, and never before.

Right now `StoryServices.CheckAndPlay` checks only `when.Conditions`. If they hold, it spawns a fresh entity carrying the cutscene state machine in whatever `world` it was handed. So an event meant for the apartment can play in some other world, and it never attaches to the apartment entity it names. The `PlayOnlyWhen` entity reference already carries a world guid and an entity guid, so I'll use them. If the world guid is set and differs from `WorldServices.Guid(world)`, return false before looking at any conditions. If the entity guid resolves through `SaveServices.GuidToEntity`, add or replace the machine on that entity. Otherwise fall back to `AddEntity`, as the code does now. Empty guids keep the current behaviour, so events that name no world are unaffected. This means filtering where the event is checked, not moving data around.

The data for the apartment event probably needs its world and entity filled in. That still needs a look. The test should pin down ordering. A new game builds the apartment with `TrainToGoBackToApartmentArrive` unset, and the text must not appear. I then set the value through the blackboard command and shut the computer down, which rebuilds the apartment. Splitting the log on the "World 'Apartment' created from the save" line should give exactly two parts, with the screen text only in the second.